The round tests have grown repetitive. Two test classes each carry their own copy of the same small helpers, one for the current UI screen and one for the live squares. The round tests also spend a whole scenario checking that a knocked-out player ends the game, while the very next test repeats that knock-out to check scores and the return to the menu. The respawn test also asserts where the respawned hero lands relative to the camera, which is not what it is meant to check. I want a leaner suite that keeps full game-over coverage.

Right now `RoundTests` declares a private static `Screen` property that reads `UIScreenController.instance.CurrentScreenType`, and a `LiveSquares()` helper that maps `GameManager.instance.squarecikler` to their `Squarecik` components. `WorldRuleTests` has the same two members word for word. `AKnockedOutPlayerEndsTheGame` starts a round, has the first live AI strike the player, and then checks `isDead`, a `PlayerIndex` of -1, the GameOver sound, the GameOver screen, and after `wait 0.1` the screenshot file and `screenshotWithLogoTexture`. `GameOverStoresTheScoresSendsTheBestAndMenuLeadsToANewGame` makes the same strike and then checks the score side, the hidden controllers and the return to the menu.

The shared helpers belong on `GameTest`, the base both classes already extend and which already holds `Play`, `Player` and `LiveAIs`. I will make them protected statics there and delete both copies. One cost of this is that a member named `Screen` in the base class hides `UnityEngine.Screen` in every subclass. `ServiceTests` reads `Screen.width` for the screenshot ratio, so those uses need the full name `UnityEngine.Screen`. Other subclasses probably need a look for the same clash. Renaming the helper would avoid this, but `Screen` reads well in the assertions, and only a couple of call sites have to change.

I will fold the standalone knock-out test into the game-over test rather than keep both. Its death, `PlayerIndex`, sound and screen checks go right after the strike. Here I compare against the shared `Screen` instead of the long controller chain. The screenshot checks go after the existing controllers-inactive assertion, behind the same `wait 0.1`. That keeps the "click Menu" step last, so the score checks still see the state straight after game over, before any waiting. In the respawn test I will drop the `IsInsideOfCamera2D` assertion. That test is about the hero coming back enabled, alive, with a fresh `sessionTime` and the AI count intact. Where the spawn lands against the camera is a spawn-placement concern, and it is probably sensitive to layout.

The merged test has to pin down everything the old pair did, in one order: death, index reset, sound, GameOver screen, stored score, highscore, best rank, kill count, leaderboard message, hidden controllers, the screenshot on disk and its texture, and then the menu leading to a new game. The `ServiceTests` screenshot test should still compare `shot.width` with the real screen width through the full name.